Assists never stay locked on a boss: they drop it every frame, so their aim keeps jumping back and forth during boss fights. They should keep a boss as target while it is active and let go only once it is not. Their ready-state check should also follow the controller's current game states.

In AssistModel.Update, the boss-handling branch looks up the three bosses. It clears mTarget whenever the target is any of them, and only then runs the per-boss checks that clear it when the matching boss is not isActive. Because of that unconditional clear, those later checks never see a boss target. The boss search starts over each frame, and any enemy in range takes over. I drop the unconditional clear rather than add a range or priority rule. The isActive checks already say when a boss stops being a valid target, so they become the only way a boss target is released.

The early return also compares GameController.State against GameModel.GAME_READY. The controller now keeps a GameState enum whose StandBy waits for the round's first shot. I switch the comparison to that, as Boss1Model and EnemyModel do with their state checks. Whether FindObjectOfType can return null for any boss here still needs a look. A test should pin three things. An active boss target persists across frames. An inactive one is cleared. Assists do nothing in StandBy.